The headset list in the firmware-update core can be corrupted when USB and Bluetooth headsets come and go at the same time. The device thread reports arrivals and removals, and the adapters report Bluetooth headsets from threads of their own. Both paths edit the shared headset list, the upgrade-marked dictionary and the model counters, then hand the list to the UI for a refresh. Today these can interleave, which leaves wrong indexes, stale entries or an inconsistent UI. Each headset event and each Bluetooth addition should be applied as one whole step, so the list stays consistent.

Right now `handleHSEvents` works on `m_hlstHSList` with almost no protection. On arrival it updates the firmware adapter, calls `manageHeadsetInList`, refreshes the config display and pings for versions. On removal it looks up the index with `isHeadsetInThisList`, reads the entry at that index, records it in `m_hDictDisconnectedDevice` and removes it. It then drops it from `m_hDictOfHeadsetsMarkedForUpgrade`, decrements one of the model counters and checks whether any headset of that model is left. In both cases it finishes by passing the list to `refreshHeadsetVersions`. The only locking on the list is a `Monitor.Enter/Exit` around the single `RemoveAt`. `addThisBluetoothHeadsetInList` builds a `CHeadsetInfo` and calls `manageHeadsetInList` and `refreshHeadsetVersions` with no locking at all.

The trouble is that these two methods run on different threads: the device thread on one side, the adapters' Bluetooth callbacks on the other. The index found by `isHeadsetInThisList` can be stale by the time `RemoveAt` runs if a Bluetooth headset is added in between. The "any headset of this model left?" check can race with an insertion. The UI can also enumerate the list while it is being changed. The lock around `RemoveAt` only makes that one call atomic. It does nothing for the lookup-then-remove sequence or for the counters and dictionary that have to stay in step with the list.

My plan is to wrap the whole body of each method in `lock (m_hlstHSList)`, using the list itself as the monitor because the existing code already uses it that way. Finer locks around each access would not fix the check-then-act gaps, and a new dedicated lock object would not work with the `Monitor.Enter(m_hlstHSList)` that is already there. Monitors in .NET are reentrant, so the inner `Monitor.Enter/Exit` on the same object inside the new lock stays harmless. I will leave it in place rather than change the removal path more than needed. The early `return false` statements simply release the lock when they leave the block. The null checks and the logging move inside the lock too, which costs little.

Holding the lock this long has a risk. The body calls out to `m_hFWUManager.pingHeadsetForFirmwareVersion`, `manageAppAsHSDisConnected`, `decideFWUConfig` and the UI manager. If any of these blocks on another thread that in turn needs `m_hlstHSList`, for example a UI refresh marshalled to a UI thread that reads the list under the same lock, this could deadlock. I should check whether `refreshHeadsetVersions` does a synchronous invoke, and whether the ping path calls back into `addThisBluetoothHeadsetInList` on a different thread while waiting. A callback on the same thread would re-enter the lock without trouble.

`removeThisBluetoothHeadsetFromList` also touches the list and probably needs the same treatment. I am not changing it in this step, but it deserves a look, as do any other readers of `m_hlstHSList` such as `initializeHSSettings` and the upgrade loop. Those only benefit if they take the same lock.

A test should fire `handleHSEvents` removals and `addThisBluetoothHeadsetInList` calls at the same time from several threads. It should check that the list ends with exactly the expected headsets and that the model counters match its contents. It should also check that no `ArgumentOutOfRangeException` or collection-modified exception comes out of the UI refresh. A second case should confirm that removing an unknown headset still returns false and leaves the lock free for the next caller.